The typed dataset classes TxDataSet, TelmeLorSet and TelmeLorSetModel are each split across several partial files, and more than one of those files repeats the same class-level attributes. That duplication likely breaks the build. Each attribute should be declared once per class, and the classes should behave as before.

Right now this partial declaration of TxDataSet repeats the full block of designer attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("TxDataSet") and HelpKeyword("vs.data.DataSet"). The same block sits on other partial declarations of TxDataSet, TelmeLorSet and TelmeLorSetModel. The compiler merges attributes across all parts of a partial class. I expect these attribute types not to allow multiple uses, so the copies probably show up as duplicate-attribute errors. The fix is to strip the block from the hand-written partial parts, like this one that holds InitVars, and leave the class declarations and base types as they are.

The risk is losing the attributes entirely. XmlSchemaProvider and XmlRoot drive XML serialization, and Serializable matters for binary formatting. Before I finish, I still need to check that exactly one part of each class, probably the designer-generated one, keeps the block. A test should confirm each class compiles, that Serializable is still applied, and that it serializes to XML under its expected root name.